When the event toolbar's visibility handler in EventPropView runs more than once without the toolbar's Visible state actually changing, the top dock padding keeps shifting by the toolbar height. The layout then drifts. Padding should adjust only on a real show/hide transition, so repeated calls leave the layout stable.

Right now the handler for m_eventToolbar reads Visible and blindly adds or subtracts the toolbar's Height from DockPadding.Top. The comment assumes it runs exactly once per toggle. If it fires twice with the same state, the padding moves twice. That can happen, for example, when visibility is re-applied or when the parent's visibility changes; the callers still need a look to confirm which. With Top at 62 and a 25-high toolbar, a double hide would give 12 instead of 37. Repeated shows would keep growing it past 62.

I could recompute the padding from a fixed base value, but that would hard-code the 62 and ignore other code that might set DockPadding. Instead I track whether the toolbar height is currently subtracted, in a private bool that starts false because the toolbar starts with its space included. The shift is applied only when Visible equals that flag, which means the state really changed, and the flag is updated afterwards. DoAutoArrangeButtons still runs on every call. A test should check that hiding twice gives 37, and that showing after that gives 62.